Tests that load a level containing a spore cannot rely on that spore being laid out the way the editor lays it out. Each test has to reshape the spore's cloud by hand. For the shady plant test, the spore must be shaped before it wakes, so the test clones the plant and hides the original. This setup is fragile and duplicated, and it lets tests check a spore the scene never holds. Loaded levels should give every spore the editor's cloud from the start, so tests can use plants and spores exactly where the scene puts them.

Today the level tests carry a static `Shape` helper. It moves the spore to (2, 0.5), gives the spline a four-point box from -2 to 2 around it, points `states[0]` at the same array, sets a frame and sets the particle radius to 1.5. J36 calls it after `Stage.Start`, but by then the spore has already woken with whatever the loader gave it. The shady plant test goes further. It moves the plant to x=8, shapes its spore, removes that spore from `World.current`, instantiates a copy of the plant and deactivates the original plant and spore. Apart from the move to x=8, which puts the fruit on the way to the plant, all of that exists only so the cloud is shaped before anything reads it.

The root cause is that the stage loader fills in editor-set values and counts for components but knows nothing about a spore's cloud. The fix belongs in `Stage`'s per-component setup, beside the other editor-baked wiring and before `OnValidate` runs, so a spore's layout is in place before the spore starts. I will not grow the test helper or give it an earlier hook, because every test that loads a spore would still have to remember to call it.

The loader's version should match the editor's layout rather than the old test box. The box reaches from the spore's origin out to the contract tip at x=4, because that is where the spore contracts to. The single state gets its own cloned points, so the spline and the state don't share one array. The state also gets the contract tip, a boundary covering the box, and one particle in the middle of the box with radius 1.5. The live particle's body is placed where the spore's warp to that state would put it. I also need to declare `RageSpore.particles` as a one-element editor count, so a spore has that particle at any depth, including one sitting under a scene's flower. The state count of 1 is already declared. `Spore` has to run whether the spore is standalone or belongs to a plant.

In the tests, J36 simply drops the call to `Shape`. The shady plant test uses the plant the scene places, with no move, clone or removal, and keeps the keycard at x=4. The leader walks right to pick it up and then left to carry it back to the plant; the plant probably sits back toward the leader's start. The test should pin that the plant has the fruit. After the wait, the leader steps back right and presses D, and the test checks that casting works again, with `World.current.fargo` no longer the same leader.